The wrappers in the access-control area, including this one for RawSecurityDescriptor, should expose GetType and AsPointer with the project's own VallaRel.Type and VallaRel.IntPtr return types rather than the framework types. That keeps them consistent with the other wrappers being brought into line. This file also imports namespaces it apparently no longer needs, and those imports should go.

Today the wrapper declares GetType as returning Type and AsPointer as returning IntPtr, with no qualification. The using directives sit inside the namespace block, so those names most likely bind to the framework types rather than to VallaRel.Type and VallaRel.IntPtr. Renaming the import list would be fragile, so I'll write the return types fully qualified as VallaRel.Type and VallaRel.IntPtr. That matches what the sibling wrappers for SystemAcl, DiscretionaryAcl and the networking and interop types are getting. GetWrappedType, Unwrap and AsClrObject keep their current signatures. The bodies stay the same, but I still need to check that the cast result of GetType and the value from ClrUtils.AsPointer convert to the VallaRel types.

The VallaRel.Exceptions and Preconditions imports look unused here. Before I drop them, I need to confirm nothing in the rest of the file uses them. A test should use reflection to check that GetType and AsPointer now report the VallaRel return types while GetWrappedType does not change. It should also check that the DispIds 15 and 18 stay the same, so COM callers keep binding to the same members.